Several scene singletons, among them UpdateHandler, CoroutineManager and the callback handler, each carry their own copy of the same lazy-create instance code. The generic singleton base does not cache its instance, so every access searches the scene again. I want one shared, cached singleton path that all of these classes use.

UpdateHandler now keeps a static _instance. Its `instance` getter creates a new GameObject named "UpdateHandler" with the component added whenever that field is unset. CoroutineManager and ChampsMonoBehaviourCallbackHandler copy the same pattern under an `Instance` property. MonoBehaviourSingleton<T> already exists, but its `instance` calls FindObjectsOfType on every access and has no field to cache the result. That makes it too slow to replace the copies, which is probably why they were never moved onto it. It also differs from them: it uses a component that is already in the scene before making a new one, where the copies always make their own.

I'll give the base class a static T _instance. Its getter will fill it on first use from FindObjectsOfType<T>().FirstOrDefault(), or, if none is found, from a new GameObject named typeof(T).Name. After that it returns the cached value.

UpdateHandler then only has to derive from the base and drop its field and getter. Its public name `instance` stays the same because the base supplies it. The other two classes keep `Instance` for their callers and forward it to `instance`.

Unity's overloaded bool check also treats a destroyed object as false, so a handler destroyed by a scene unload gets found or recreated on the next access.

One edge case: the `??` in the getter ignores Unity's fake null. The cache, though, only refreshes when the stored object is already gone.

A test should check three things:
- repeated access returns the same object;
- a handler placed in the scene beforehand is reused;
- after that object is destroyed, a fresh one appears.